A picture GXButton, built with the panel/image-name constructor, starts with no font until setCaption assigns one. Any code that reads or uses the font before that point gets null. Picture buttons should carry the same default font as soon as they are constructed.

The picture-form constructor of GXButton stores imgtxt as imageName, sets the geometry, and calls addKeyListener. It never touches font, so font stays null until setCaption supplies one. Anything that draws or measures the button, or asks for its font, before a caption is set probably hits a null. The doc comment even states this gap outright. setCaption already gives picture buttons a known default, MS Sans Serif with style 1 and size 8. The simplest consistent fix is to create that same AWTFont in the constructor.

I could have added null guards in every consumer of font, but that scatters the default across the codebase. Seeding it once at construction keeps one source of truth alongside setCaption. I'll update the doc comment to match. A test should check that a freshly built picture button has a non-null font with those values. It should also confirm that calling setCaption afterward still leaves that default in place.